The filter's value list gives up too early: a column with exactly as many distinct values as the values limit, or with repeated values, shows an empty list as if the limit were exceeded. Item styles also break after setup. Both should behave correctly.

When _filter.ValuesLimit is positive, the scan checks uniqueValues.Count < ValuesLimit before adding. Once the count equals the limit, the next row of any kind sets _reachedLimit and returns null. Because uniqueValues probably de-duplicates, a row that only repeats an existing value should not count. Yet it still ends the scan. So a column with exactly the limit's number of distinct values ends with an empty list. I want to add first and then flag only when the count goes past the limit. That way only a genuinely new value beyond the limit stops the scan, and the comment must say this. A test should cover three distinct values with limit 3 across many rows (list shown) and a fourth distinct value (empty, _reachedLimit set).

Separately, s and sHot are disposed right after being assigned as Style and as the Hot style of the item styles. They are still live objects in that role, not copies, so disposing them probably breaks later drawing. I'll drop the disposal and note why.